The yeti's hit grading fails when no hit point is assigned, even though setup at Start copes without one. It should grade against the height taken at Start. Every outcome should also be heard, including a perfect, centred hit, which currently can go silent.

The grading method sets hitHeight from hitPoint.transform.position.y every time. If hitPoint is unassigned, that read fails before the offset of ammo from hitHeight is ever computed. The old comment admits this is stricter than Start, which takes a height without needing hitPoint. I will read the height only when hitPoint is set and otherwise keep the value from Start. hitPoint can be used directly as a Transform through hitPoint.position. Falling back to some other reference would change grading, so I am not doing that. ammo is still required.

The second problem is that the sound chain ends with the PRETTY BAD branch. An outcome that matches none of the branches plays nothing. Probably the perfect grade only sets soundIdx, and that needs checking. I will add a final else that plays sounds[soundIdx]. The grading theory test should add a case at offset 0 with hitPoint nulled after its position is captured. It should expect yeti_hit_perfect and the flying state.